In the third story mission, if the player ends the first turn without summoning anything, the AI opponent never puts down its Stone Mother. The tutorial's later step about her defence then never comes up. She should still be summoned when the board is empty, and only when her cost can actually be paid.

TrySummonBlocker currently checks only that the player has some Clear mana, through mana[(int)ManaType.Clear] > 0. After that it looks for a lane relative to existing creatures: first next to an own creature and within one lane of an opposing creature, then next to any own creature, then in an opposing creature's lane, then beside one. Each of these placements depends on some creature already being on the board. When the user has summoned nothing and the opponent has nothing either, every branch falls through and the Stone Mother is never cast.

I will add one last fallback, the middle lane at splayer.Lanes.Count / 2, guarded by CanSummonInLane. I will also replace the mana check with one that looks for the Stone Mother card in hand and asks CanPayCastingCost, so the condition matches what the method actually summons and not just "any Clear mana". A test should play the mission's first turn without summoning and assert that the opponent's Stone Mother is in play by turn 3. It should check that the Game3_Defender0 step appears and that the tutorial then runs to the end of the game without errors.